Two bomber tests each build a bomb manager by hand with nearly the same dozen lines: an inactive object, the manager component, a count label, a starting bomb count and a bomb prefab. The copies have already drifted, since only one adds an audio source. The setup should be written once and shared, with each test giving only its bomb count and what the bomb leaves behind after exploding. Behaviour under test stays as it is, and future bomber tests can reuse the same setup.

Right now the test that places a paid bomb under the pointer builds an inactive "BombManager" object, adds an AudioSource and a BombManager, gives it a "Count" Text as BombNumber, sets bombNumber to 1, sets BombPref from BombPrefab with the "Smoke" prefab, then activates it. The later test that clicks twice repeats all of this with a count of 2 and a null after-explosion object, but skips the AudioSource. The duplication is what I want gone, and the missing audio source shows how the copies drift apart.

I'll add a small static factory next to BombPrefab that takes the count and the after-explosion object and returns the activated BombManager. The other option is to keep the inline code and only fix the AudioSource in the second copy. That still leaves two copies to keep in step, so a helper is better. This matches how the flight tests are moving toward a single shared plane builder. The helper adds the AudioSource every time, so the second test now also gets one. I expect that to be harmless, and probably closer to how the manager is really set up, but I should check that nothing in the double-click test depended on there being no audio source. Passing null for the after-explosion object has to keep working, since BombPrefab already accepted null.

Both tests should pass unchanged otherwise. The first should still read "X1" from the count label after a step, and the second should still click twice against a count of 2. Nothing else in the file needs to change.